Memory keeps growing each time a coloring page is rebuilt or the fills are cleared. Old textures stay alive after their sprites are replaced or their objects are destroyed. Repeated use should not steadily eat memory, which matters most on constrained devices.

In Coloring, each time the page sprite is rebuilt, I call Destroy on kleurplaatRenderer.sprite and then call Sprite.Create with the new kleurplaatTexture. Destroying a Sprite does not destroy the Texture2D behind it. The old texture stays allocated until something like Resources.UnloadUnusedAssets runs, if anything ever does. So I destroy the previous sprite's texture first, before the sprite. The sprite can be null on the first build, so that call needs a null check. The existing Destroy(sprite) already tolerates null.

FillDrawer has the same problem. Destroying a fill GameObject leaves both its sprite and that sprite's texture alive, so those get destroyed explicitly too. That code assumes every fill object has a SpriteRenderer with a sprite. I should also check that no texture is shared, for example that kleurplaatTexture is never the texture still bound to the old sprite. A test should rebuild the page many times and confirm that the live Texture2D count stays flat.